After leaving the shop through the left bar's shop button and pressing the shop's back, opening the top bar's mailbox and closing it should return to the main screen. Today it can return to a view whose queue node was left behind. This path needs a shared regression test.

The friend test already opens the mailbox from the top bar, waits for the email window and closes it. It then asserts that the main window shows and the email window does not. That check sits inline in that one test. The shop test leaves the shop by calling DoUIRollBackByEsc on the queue manager, not by pressing the shop's back button. So nothing covers the path where the shop's back leaves a WCGGUIWndQueueMainReuseNode in the view queue. When that happens, the mailbox's close probably rolls back onto the stale node.

The fix in WCGGGUIWndShop's back handler closes that node. It has to be harmless when the shop was opened by the main window's own shop button, which leaves no node. I want the mailbox check as a shared static helper, _mailboxClosesToTheMainScreen, so both tests run it. It records the shown windows first and asserts that, after closing, they are a subset of what was shown on the main screen, so a leftover view would fail the test. The shop test must press the real backBtn. It also has to clear the queue after login, because the game keeps nodes from earlier tests across logins.